When a processor is disposed inside a Mars app domain, that domain is never unloaded. ProcessorBase.Dispose asks MarsAppDomainManager to remove the domain it runs in, but nothing happens and the domain lingers. Disposing a processor should unload the domain it was loaded into, even though the dispose call itself runs inside that domain. Callers outside the domain should see it go away shortly after Dispose returns, and the dispose call must not be aborted along the way. Otherwise every processor run leaks an app domain and its loaded assemblies.

Today MarsAppDomainManager is an ordinary class with a per-domain static instance. CreateAppDomain records each new domain by friendly name in the dictionary of whichever manager created it. RemoveDomain only unloads names found in that dictionary. Code inside a created domain that calls Instance() gets a brand-new manager with an empty dictionary, so RemoveDomain from ProcessorBase.Dispose finds nothing and leaves the domain alone. Even if it found the domain, calling AppDomain.Unload on the domain the caller is running in would abort that same call.

I want the child domain to reach the manager that created it. Making the manager a MarshalByRefObject lets me put it into the new domain with SetData under a fixed key. Instance() then checks AppDomain.CurrentDomain.GetData for that key before it builds a new one. Calls from the child go through a proxy and run in the creating domain against the real dictionary. A remoting lease would let the proxy die after a few idle minutes, so InitializeLifetimeService returns null. Making Dispose itself unload would not work, because the code runs in the domain being torn down. Passing the manager around explicitly would mean changing every caller of Instance().

For the abort, RemoveDomain still drops the entry under the lock right away. It then queues the Unload on a pool thread that sleeps 500 ms first, which gives the cross-domain call time to return. The pool thread belongs to the manager's own domain, so it is not inside the domain it unloads. As a result, RemoveDomain now returns before the domain is gone, so callers that relied on a synchronous unload probably need a look. A test should create a domain through Instance().CreateAppDomain(), run ProcessorBase.Dispose inside it, and then poll until a call into the domain throws AppDomainUnloadedException.